In the activity list, rows are reused cells. Once a row has shown activity 100000044, its open-day, condition, conditions and times labels stay hidden when that row is later bound to any other activity. Other activities should show these labels as normal.

ActivityListCell hides openDayText, conditionText, conditionsText and timesText when the config's activity_id is 100000044, and nothing turns them back on. The existing comment already admits this. Because rows are recycled, whatever a cell displayed last carries over. After scrolling, ordinary activities can lose their labels depending on which data the cell held before.

The fix is to make the binding symmetric. The branch for that activity keeps hiding the labels, and an else branch activates the same four labels for every other activity, so each bind sets visibility from the current data alone. The comment then needs to describe that. The special branch also moves stateText and overwrites openText.text. Whether other activities reset those two elsewhere still needs a look. A test should bind one cell to 100000044 and then to a different activity, and check that all four labels are active again.